In command mode, PdfServer.Import and Import2 break when info2 is null, and Import2 also breaks when script_where or script_order is null. COM mode accepts these nulls and CSV/XML data has no info2, so command mode should accept them too and pass them as empty arguments.

Today the command-mode branches of Import and Import2 build the /d argument by calling Replace on info2, and in Import2 on script_where and script_order too. A null there throws NullReferenceException. Only image_folder goes through the null-tolerant EscapeArg. COM mode forwards the same arguments without this problem, so the two modes behave differently. I'll route info2 and the two scripts through EscapeArg, the helper that already handles image_folder, instead of adding null checks at each call site. I'll update the comments to say that only info1 and option must still be non-null. I'm not widening this to name, info1 or option.

The command-mode test should call Import with a null info2 and Import2 with a null info2. It should also make an Import2 call where both scripts are null. The recorded lines should show those fields as empty, for example "data: d3 | 2 | c.csv |  |  |  |  | ". A non-null script such as "where" should still come through unchanged.